When the connection to the WCF service drops or times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same request again. If the first attempt had already reached the server, an update batch or a data-changing statement is applied twice. These write calls should reconnect but not resend. The failure should reach the COM caller as an error, and the next call should work on the fresh connection. Also, the method that reports p_data_out and p_txtError returns 0, the success code, on communication or timeout errors. It should return 1. Old channels should not be left open after a reconnect.

Right now both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the call on the new channel. For AS_ApplyUpdates that replays the whole Delta. For EjecutarSQL it recasts pDataIN and runs the statement again. A dropped connection or a timeout does not tell me whether the server processed the request. So this retry can apply a batch twice, or run an insert twice. The existing comments already say as much. A second failure during the retry also escapes the handlers as a raw exception and is not wrapped.

My fix is to keep the reconnect and drop the resend. In both handlers I call InicializaServer so the next call has a working channel, then throw a COMException. Its text starts with the exception's type name followed by Message, and in EjecutarSQL the two are separated by two spaces. That matches the COMException the FaultException handler already throws, so COM clients see one kind of failure. I considered retrying only when the request clearly never left the client. The exception types do not tell me that reliably, so I won't. The caller can decide whether to check state and resubmit. I'll also rewrite both doc comments to describe this behaviour.

InicializaServer keeps only the wrapper's channel in com and replaces it on every call. So each reconnect leaves the previous channel behind, probably already faulted. Before creating the new ServiceWrapper I will cast com to IClientChannel and Abort it when it is non-null. I use Abort rather than Close because Close on a faulted channel throws. The null check covers the very first initialisation.

The method with p_data_out and p_txtError sets the error text on communication and timeout failures but returns 0. The tests use 0 as the success result of LogIn, so callers read a dropped connection as success. Both handlers should return 1 and keep setting p_data_out to 0 and the message. I still need to look at the other methods in this class. Any read-style call that reconnects and retries can keep doing so, because repeating a read does no harm.

The tests should pin down four things. First, after the host closes, LogIn returns 1 with a non-empty error. Second, after RestartServer, EjecutarSQL with an insert throws COMException, and a following EjecutarSQL succeeds, which proves the reconnect happened. Third, after a restart, AS_GetRecords still returns the stored bytes. Fourth, after another restart, AS_ApplyUpdates with new data throws COMException, and AS_GetRecords afterwards still returns the earlier value, so nothing was resent.